A couple of tests fail, or will fail, depending on the date and the data. They hard-code a date in 2026 and expect the financial-year tag "2026-2027" from the session table. That only holds while the seeded session rows match the literal. The tests should check the financial-year lookup against whatever session data is actually there, whatever the date.

The Foundation test builds a fixed DateTime, 1 May 2026 at 15:30. It passes that date to GetColumnValue on tbSession to find the row where the date falls between FromDate and ToDate. It then asserts the FYearTag is "2026-2027". The BillType page test also looks for "2026-2027" in the rendered page. Both break as soon as the seeded or configured session stops covering that year. The page probably renders the current session, so the literal also ties that test to the calendar.

I'm switching the date to DateTime.Today plus 15.5 hours. That keeps a non-midnight time, so the check still covers the FromDate<= day and ToDate>= day.Date comparison. Instead of a literal tag, I'm reading FYearTag for SessionID 1 straight from the database with Site.Sql. I'm assuming session 1 is the one covering today in the test data, and I should check that the seed guarantees it. The BillType assertion gets the same query, cast to string.